The player window misbehaves in a few ways. With Caps Lock on, keys that aren't letters, such as function keys and numpad keys, reach the device with Shift held. Each time the window loses focus, another pair of handlers is hooked up that keeps the settings window topmost. An unhandled UI exception can take the process down before the VM is shut down, so it never exits with code 1. After the error dialog in one startup path, the code keeps running past the close. Each of these should behave as intended.

The key-press path sends a LeftShift down before the key when Caps Lock is toggled and the key "reads as a letter". It decides this by casting the result of KeyInterop.VirtualKeyFromKey to char and calling Char.IsLetter. The comment says A to Z are 0x41 to 0x5A, but IsLetter is much wider than that. Numpad keys other than 0, and F1 to F11, have codes that fall on lowercase ASCII letters. Some OEM keys land on Latin-1 letters. All of those get shifted. Char.IsAsciiLetterUpper covers exactly 'A' to 'Z', which matches the range the comment describes. The release path has to use the same test. If it doesn't, the shift-and-key pair pressed on the way down won't be released in mirror order on the way up.

The Activated and Deactivated subscriptions on GLOverlay currently sit inside OnDeactivated. Every time the main window loses focus, one more pair of lambdas is attached. They only set settingsWindow.Topmost, so the result mostly stays invisible, but handlers keep piling up and the wiring belongs to construction anyway. I'll move both to the constructor, right after settingsWindow and GLOverlay are created, so they are attached once. They can't go any earlier, because both objects have to exist before the lambdas are attached.

In OnDispatcherUnhandledException the exception is logged and closeWindow(1) is called, but the event is left unhandled. WPF would then probably tear the app down by its own path, and the orderly shutdown of the VM and the exit with 1 would not happen. Marking e.Handled true keeps the dispatcher alive so closeWindow can finish its work. The risk is that a handled exception leaves the UI in a broken state until shutdown. I accept that because closeWindow runs right away.

In the catch that calls WinUtils.InformUser and then closeWindow(1), execution falls through to whatever comes after it. That code probably assumes setup succeeded. Adding a return after closeWindow stops that. I should check whether other catch blocks in this file that close the window have the same fall-through.

For tests, I want key handling checked with Caps Lock on. A letter key should send LeftShift down, the key, then release both. F1 and the numpad digits should be sent without Shift. Deactivating the window several times and then activating the overlay should set Topmost through a single handler. A dispatcher exception should end up in closeWindow with exit code 1, not a crash.